The category statistics job doesn't line up with the current answer enums. Its switches still use the old names for complete type, answer group type and answer type, so questions are not scored by the comparison their group and answer type call for. The statistics rows it writes also carry the test result's own id in UserTestId rather than the id of the user test the result belongs to, so they can't be joined back. The job should judge each answer the same way the other scoring jobs do, and should record the correct user test id.

Today UserTestStatisticsCategoryCreateJob branches on test.CompleteType using CompleteByOne and CompletyByAllQuestions. Inside the per-answer handling it branches on answer.Answer.Type using Assemble and Single, then on answer.Answer.AnswerType using six distinct names: MultipleSelectAllMatching, ConsecutiveMatching, MultipleSelectAnyMatching, Sort, SingleMatch and JudgeMatch. Each leaf picks a comparison helper, such as AreEquivalent, AreSameWithInnerOrder, AreEquivalentWithCounts, AreSameInOrder, AreIdentical or AreSameByCount, and then inserts a statistics row. None of these switches shows a default branch, and the comment above the complete-type switch says other values produce no statistics. So any mismatch between these case labels and the values actually stored drops data without any error.

The enums the rest of the code works with use different names. CompleteType has CompleteOne and CompleteAll. QuestionAnswerGroupType has CorrectOrder and ExactMatch. QuestionAnswerType has three shared members, TheSameSelection, TheSameOrderSelection and TheSameOneQuestionMultipleSelection, and their meaning depends on the group they sit in. The result deal job is being moved onto these same names, and its comment already states the rule: the two groups use different helpers for the same AnswerType. This job still uses the older vocabulary, so it probably does not build against the current enums. Even if it does, it does not mean the same thing.

I intend to keep the nested switch exactly as it is and only relabel the cases, pairing each existing helper with its new name. Under CorrectOrder, TheSameSelection goes to AreEquivalent, TheSameOrderSelection to AreSameWithInnerOrder, and TheSameOneQuestionMultipleSelection to AreEquivalentWithCounts. Under ExactMatch, the same three names go to AreSameInOrder, AreIdentical and AreSameByCount. I considered flattening to a single switch on AnswerType, but the same member has to choose different helpers depending on the group, so keeping the group as the outer switch is the only structure that keeps those pairs apart. I am also not adding a translation layer from old names to new ones, because nothing would still produce the old values. The Chinese comments on each case stay, so the labels keep a readable description.

The other problem is in every insert. The single-answer path, the three CorrectOrder leaves, the three ExactMatch leaves, and the averaged row written at the end of the all-questions path all set UserTestId = testResults.Id. That is the result row's own key, not the user test. All of them need testResults.UserTestId. Date, IsRight and TotalRating are left as they are, including TotalRating = totalRating / count in the aggregated row.

Other places need the same alignment. The result deal job gets the matching relabelling, and the week job, which the scoring rules test also runs, probably needs a look as well. The deal job also has swapped StartDate and EndDate in its paging query, and its unused usings are being removed. That is separate from this file, but it lands together with this work.

The test should run each of the three jobs over every group and answer-type pair, under both CompleteOne and CompleteAll. It should use accepted groups where one answer is right and a near-miss is wrong for each helper, such as an order-sensitive case flipping on "0,1" versus "1,0", or a count-sensitive case flipping on a duplicated item. That catches any swapped pairing between the two groups. A further check should assert that UserTestId on the produced rows equals the seeded user test id and not the result id, and that answers from other tenants never produce rows.